Scripts that use the RenderList wrapper can only set the ambient light from a DXColor. Callers that keep colours as three-component vectors, the way the new skybox diffuse light takes a DXVector3, have to convert them first. They want SetAmbientLight to also accept a DXVector3 directly, with the same error reporting.

At the moment RenderList.SetAmbientLight has a single form. It takes a DXColor, passes its native pointer to RenderList_SetAmbientLight, and then checks SWIGPendingException.Pending so it can rethrow any native error. The comment inside SetCamera says only SetCamera and SetAmbientLight do this check. The native side probably now has a vector overload, since the entry point it needs is RenderList_SetAmbientLight__SWIG_1. That name follows the same __SWIG_n numbering that DXMatrix.ScalingMatrix uses for its overloads.

I'll add a second public SetAmbientLight that takes a DXVector3. It passes DXVector3.getCPtr(amb) to the __SWIG_1 import, and afterwards runs the same pending-exception check. I'm choosing an overload over a differently named method so the C# call still looks like the native one. The PINVOKE class needs a matching declaration for RenderList_SetAmbientLight__SWIG_1, and that still needs to be confirmed. The comment should now say "the SetAmbientLight overloads". A test should check that both overloads reach native code and that a native error raised from the vector form comes back as a managed exception.